The server-communication class in SecureManagement is hard to follow because its names describe the wrong things. A field holding the current PLCM request is named as if it were a logger. The field holding the server-issued session ID is called a job path. The method that sends the G-code archive is named after a "last request". The server-response handlers still carry event-handler names from some other command manager, and the "bad jobs" one actually handles client-state responses. I want everything named for what it does, including the field name quoted in an error message, without changing what is sent to the server.

Right now `logCurrPLCMData` is the request object that `GetGCodeArchive` stores once the archive hash is set. `SendPLCMData` refuses to send anything while it is null and otherwise serializes it. `m_JobFullPath` is a `long`. It gets `permission.SessionID` in the permission handler, is compared against the session IDs in archive and job confirmations, is reset to 0 on refusal or on a received job status, and goes into `GcodeArchive`, `JobCompleted` and `ClientState`. Neither name says any of this. The `log` prefix makes the request look like a logger, and "FullPath" makes the session ID look like a file path right next to real paths such as `m_strCurFileLoaded`. I'll call them `m_CurrPLCMData` and `m_SessionID`. I'll also update every trace and debug string that prints them, plus the error text in `SendPLCMData` that quotes the field name.

`SendLastRequest` reads the archive at a path and sends it as an `ArchiveResponse`. "Last request" fits `ResendLastRequest`, not this method, so I'll name it `SendArchive` and its parameter `strArchivePath`. `SendJobComplete` takes the loaded G-code file path under the same misleading parameter name, so that becomes `strFilePath`. While I'm there, I'll fold its null-initialise-then-assign into one declaration.

The four server-response handlers are private methods that the switch on `PLCMDataType` calls directly. I'll name them for the response each one handles: `OnPermissionGranted`, `OnArchiveConfirmed`, `OnJobConfirmed` and `OnClientStateResponse`. The last name matters most, because the current one talks about "bad jobs" while it actually receives a `ClientStateResponse`. The permission handler's null-check error quotes its own method name, so that string changes along with it. The confirmation handlers already log "OnArchiveConfirmed" and "OnJobConfirmed", so their messages now match their names. I considered keeping the old names and adding comments, but callers read the switch, not the handler bodies, so only the names fix it.

The comments that name these members need the same care. The note in `GetGCodeArchive` about the overwritten one-time code should refer to the new field. There is a harder one next to `m_GCodeArchive = null`. It currently warns that clearing the cache does not force a reread, because the read is gated on `m_bGCodeArchiveLoaded` and nothing in the class clears that flag. A matching warning sits where the flag is set. The intent of clearing the cache is clearly that the next archive send reads the file again, and I want the comment to say that. But I must check the guard at the top of `SendArchive` before I trust that sentence. If the read is still gated only on the flag, which it probably is, the new comment would be wrong. In that case the guard has to be fixed, not just re-described.

In the two catch blocks, the trailing `new object[0]` on `logSecMan.Error` adds nothing. I'll use the plain exception-plus-message overload, which should log the same text. All references are inside this file, and no other code changes with it. I'll still search the project for the old member names in reflection or string form, in case something reaches them that way.

A test should pin down that the serialized `GcodeArchive`, `JobCompleted` and `ClientState` still carry the session ID from the permission response. It should check that a mismatched session ID is still ignored and that a refusal resets the ID to 0. It should also request a second, different archive file and assert that the new file's bytes are sent, because that is exactly what the comment beside the cache clearing will claim.